The virtual stick component's methods are hard to read. Awake, Update and updatePosition each start by copying `this` into a local named `vs`. They then call methods through that alias, and every call is split across two lines, with the method name on one line and the parentheses on the next. Awake also passes the transform through a needless local before setting its parent. This is part of a wider tidy-up across the other game scripts. The wanted outcome is plain, idiomatic C# with behaviour left exactly as it is, so that later edits and reviews are easier.

Right now, Awake, Update and updatePosition in virtualStickControl each open with `var vs = this;`. They then call drawframe, updateScale, updateScroll and newScrollSpeed through `vs`, with the method name and the argument list on separate lines. Because `vs` is the same reference as `this` and is never reassigned, each of those calls is just a call on the current instance. In Awake, `UnityEngine.Transform tParent = this.transform;` followed by `tParent.parent = ...` also only sets this object's parent to the MainCamera transform. None of these locals carries any meaning.

The clean fix is to drop the aliases and call the methods directly on `this`, with the name and arguments on one line. Awake then sets `this.transform.parent` straight away. I keep the explicit `this.` qualifier instead of bare calls. The rest of the file uses `this.` everywhere, and the sibling scripts being cleaned up in the same pass (windTrailControl, tweetControl) are converted to `this.method()` as well, so the style stays consistent. I don't rename or reorder anything. The calls keep their order relative to the field assignments around them. That ordering matters: in updatePosition, newScrollSpeed must still run after flareScaleTarget is set and before nubPosTarget.y is bumped. In Awake, drawframe and updateScale must still run after texScale is initialised.

There are few edge cases. Since `vs` was only ever `this`, nothing about which object receives the calls changes. The parent assignment goes through the same Transform, so there is no difference there either. The one thing I need to watch is a clash of names: virtualStickHandler has its own field called `vs` for the stick object. That field lives in a different class, so removing the local here doesn't affect it. Still, getting rid of a local with the same name in this class probably makes the code less confusing to read.

Nothing else needs to change for this file. The handler's `(bool)` casts and the `System.Int32` declarations are being handled separately in their own files. Because this is purely a readability change, testing should confirm behaviour, not new logic. In play, the stick should still end up parented to MainCamera at the same local position. Its frame should still advance and wrap, its scale should still approach scaleTarget, and scrolling should still follow updatePosition's `sC * 0.75f`.